Adding a project returns the number of rows affected (1 after an insert, 0 when a duplicate is skipped) instead of its BillingID, so callers cannot learn which record they created or matched. It should return the new BillingID, or the existing one for a duplicate. This file must also build against the renamed shared enum members.

The insert batch already ends by selecting @BillingID as BillingID. But I run it with connection.Execute, which throws that result set away and hands back rows affected. The comment beside it admits this: callers get 1 or 0, never an ID. Switching to QuerySingle<int> returns the selected value. Going by the batch's intent, that is the new ID or the existing one for a duplicate. QuerySingle throws unless exactly one row comes back, so I still need to confirm that every path through the batch ends in that one SELECT. Any caller that tests the result for 1 or 0 probably needs a look, because a real ID is now a positive number in both cases.

The shared enums are being renamed at the same time. ActiveState.Deleted becomes Removed, and PasswordOption.password becomes Prompt, with Unsecured becoming None elsewhere. So the billing-list query parameter and the project password comparison here must use the new names. The comment above the password check also names the option and should match. A test should pin down two things: a fresh insert returns the ID of the inserted row, and inserting a duplicate returns the existing row's ID rather than 0.